When a button is clicked and its GameObject is deactivated within the short lockout that blocks double clicks, the button comes back unresponsive after it is reactivated. Reactivated buttons should finish the lockout and then accept clicks again, so screens that hide and reshow buttons keep working.

BtnDelayEnable turns off the button's BoxCollider and related components and waits 0.3 seconds. Then, unless CourseManager.Instance has TrainingEnable set, it turns them back on. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the button is hidden during that wait, the re-enable step never runs and the components stay off for good. Reactivating the object does not resume the coroutine.

I will keep a flag that is set when the delay starts and cleared right after the wait. In OnEnable, if the flag is still set, I restart BtnDelayEnable on gameObject, which is probably the button this component sits on. The restarted run disables the components again and waits again before restoring them, a harmless extra lockout. This is simpler than trying to track or resume the old coroutine. The training-enabled branch keeps its current behavior. A test should click the button, deactivate it before 0.3 seconds pass, reactivate it, and check that the collider is enabled again after another wait.